The results view model in the shared WPF view models looks up its texts through the results resource manager for the maximize/minimize tooltips and for the "Type" and "Position" column checks. Other view models look up their texts by key alone through the text provider. This one should do the same, so that every view model takes its localized text from a single source and the tooltips and column-name comparisons keep following the current language.

Right now the view model passes ResultsResources.ResourceManager as the first argument to _textProvider.GetText when it loads _maximizetooltip and _minimizetooltip. It does this twice: in the constructor, before any IsMaximized assignment, and again in the language-refresh method that resets the view titles and raises "LocalizableString". The column check in the average/result logic also uses that resource manager to build the localized "Type" and "Position" names it compares against _columnsData LocalName. The sibling view models call GetText("", "", key), or the GetText(key) helper, with plain string keys and no particular resource class. This class is the odd one out because it depends on ResultsResources.

I'll switch all six calls to GetText("", "", key) and keep the keys: "MaximizeView", "MinimizeView", "Type", "Position". I won't route them through the class's own GetText helper. Its exact behaviour needs a check, and the direct provider call matches what the neighbouring files do. The ordering constraint stays as it is: the tooltips are still loaded before IsMaximized is assigned, so the bound tooltip never shows the empty initial text.

The main risk is the column matching. Columns are found by ordinal comparison with localized text. So the key-only lookup has to give exactly the same strings as whatever produced the column headers, or startIndex handling quietly skips the average row. A test should switch the language and check two things: that the tooltips update after the refresh, and that the Type/Position branch is still taken when those columns exist. I also need to check that the text provider's default lookup really contains these four keys. If ResultsResources is no longer used anywhere, the import may be removable.